When a level ends, the game skips the level's result screen entirely. On a clear it jumps straight to the random reward box and then to the Lobby. On a failure it returns to the Lobby at once. Players never see the end-of-level popup, which has the level number and stars, the friends' league list with its invite button, and the level-rating question. They also get no chance to replay a failed level.

Wanted: a clear shows the level's result popup first and opens the reward box only when that popup is closed. A failure shows the level's retry popup, where play replays the level and closing returns to the Lobby.

Right now `GameClear` records the clear through `player.SetLevelClear`, advances quests and `PlayerDataManager.sequenceWinCount`, and opens `PopupGacha` with three fixed rewards, using `ToLobby` as its close callback. `GameFail` resets the streak and the continuous-clear quest, then calls `ToLobby()` directly. The game-start popup already supports result and retry modes through `PopupGameStart.PoupGameStartType` (GameResult, GameRetry). Nothing here opens it at level end, so the rating question, invite button and retry path are unreachable from a finished level.

I'll add a small static helper that opens `PopupType.PopupGameStart` with a given type and close callback. It fills the popup through `SetPopupLevelStart` with the current `MapData.main.gid`, that level's goal target, the player's stored star point for it, and whether it is a hard level. The clear path passes GameResult and a callback that opens the random box. The box logic moves into its own static method and keeps `ToLobby` as its close callback, so the chain is result popup, then box, then Lobby. The fail path passes GameRetry with `ToLobby`. I'd rather chain through the popup manager's close callback than have the popup open the box itself. That way the popup stays unaware of gacha, and the ordering lives in one place.

The star point comes from `GetLevelStarPoint` after `SetLevelClear` has run. On a clear, the popup should therefore show the stars just earned; that ordering matters. On a fail, it shows whatever stars the level already had. The retry's play button presumably relaunches the level through the popup's own start logic, and that still needs a look.

Other tests assume the box opens straight after a clear, so they need an extra close of `PopupManager/PopupGameStart/ButtonClose` before the gacha. The quest test that checks the banner should stop on the result popup. The league list also needs invite and rating buttons in the test prefabs. A sign-in kept from an earlier run has to fetch `FBName` so the rating's thank-you can use the name.

A test should pin down several things. Clearing level 20 with 2 stars shows "Level 20" and the right stars. Answering the rating logs the analytics line and thanks the player by name. Closing the popup leaves `PopupGacha` on top. Failing opens the GameRetry type, invite works from it, and closing lands in the Lobby.